The call that fetches named-value-type idents from the ident manager passes its legacy flag by parameter name. The ident manager's signature is changing, so that call must keep compiling and still return only non-legacy idents with search mode off.

Right now the provider takes a write registration on `m_IdentManager` and calls `GetIdentsByType(typeof(INamedValueTypeIdent), includeLegacy: false, IdentSearchMode.Off)`, then checks each ident's `Locations` against the usage access kinds. The named argument ties this call to the parameter being called `includeLegacy`. The ident manager API is probably being reworked alongside this, likely by renaming that parameter, and then the named argument no longer binds and the build fails.

I could switch to whatever the new parameter name is. Passing `false` by position instead frees this call from the name entirely, and it already sits between the type and the search mode. The risk is that binding by position follows the order, not the meaning. So I still need to confirm that the second parameter is still the bool controlling legacy inclusion, and that no overload with a different bool second parameter now wins resolution. A test should show that the enumeration still leaves out legacy idents and that the location filter behaves as before.